The bound IPreSerializationTransformer interface has no members, so .NET code cannot call transform on a transformer. Its invoker class cannot forward the call to Java either. That gap blocks the socket work, where a sending LoggerContext serializes logging events for a receiving one over 127.0.0.1, plain or SSL. We need Transform to exist on the interface and to reach the Java object through the invoker. We also need the existing logging-event transformer to keep working when it is used through the interface.

Right now the interface is an empty marker carrying only its Register and JavaTypeParameters attributes. The invoker sets up class_ref from the object's class and has nothing else to call. So a transformer handed over from Java as the interface exposes no operation, and a managed implementation has nothing to implement.

I'm adding Transform to the interface with the erased signature, taking Java.Lang.Object and returning Java.IO.ISerializable, registered as transform (Ljava/lang/Object;)Ljava/io/Serializable;. The interface is generic over E, but the binding works with erased types, and the JNI signature has to match what Java actually exposes, which is the Object-taking method. A typed generic surface would not line up with that. In the invoker, Transform calls InvokeAbstractObjectMethod with the one argument, passing IntPtr.Zero when p0 is null. It wraps the result with GetObject using TransferLocalRef and calls GC.KeepAlive on p0 in the finally block.

The registration names a connector handler, GetTransform_Ljava_lang_Object_Handler, on the invoker. I still need to confirm that handler exists or is generated. Otherwise managed implementations cannot be called back from Java. LoggingEventPreSerializationTransformer needs an explicit interface implementation that JavaCasts the argument to ILoggingEvent and delegates to its typed Transform, matching Java's bridge method. A null p0 would go through JavaCast, and I'm not sure it survives that; it needs a look. Tests should send events through SocketAppender and SSL appenders to a receiving context. They should then check that the received file has the logger, level and message lines, which only works if the transform round-trips.